The away team's hand-weapon job (J80) covers only the phase pistol. Grenades are untested, and in the test game they cannot be used at all. A pulse grenade that a shop puts in a pawn's item slot should be selectable with key 6 and thrown with a click. The throw should reach the other players, spend one grenade from the launcher, and go off so that a ship's system console beside the pawn takes damage. Grenades are part of what the captain's away team relies on, so this needs to work and to be pinned down by a test.

The job file already drives the pistol end to end: it fires, checks heat, finds the bolt and runs frames without errors. Grenades have nothing like that. Each grenade item (pulse, mini, heal, repair, anti-fire) derives from PLPawnItem_Gun and takes its model from PLGlobal.GrenadeLauncherPrefab. Nothing sets that prefab, and the launchers start with no ammo configuration. The anti-fire launcher's instance list is never initialised either. The thrown grenade objects under SpecialObjects have no prefabs, so a throw has nothing to spawn or explode.

I'll give each grenade launcher a constructor that sets UsesAmmo and starts it full at AmmoMax of 12. I'm not touching the shared gun base, because the pistol's behaviour has to stay as it is. I'll initialise the anti-fire list the way the others already do. In the prefab setup I'll register the five grenade network prefabs, each with a rigidbody, a sphere collider, a light and an explosion object, and give the heal grenade its radius and rate. AwayTeamGlobals will set the launcher model. The header comment gains "and grenades".

The test adds the item through UpdateItem with an ID from PawnInvItemIDCounter, as a shop would, then moves the pawn onto a ship system's instance and presses 6. It asserts the active item is a PLPawnItem_PulseGrenade. After clearing the cloud record, it clicks and checks four things: exactly one PulseGrenade_FireShot RPC carrying that net ID, ammo at AmmoMax minus one, and no PLPulseGrenadeInstance left behind. Since the pawn stands at the system, the grenade should detonate immediately, so the fourth check is that the system's health has dropped. Reading health only after the switch to slot 6 keeps the damage measurement tied to the throw alone. The test must also confirm that no errors were logged. Whether the explosion's damage reaches RepairableSystemInstances[1] under this placement probably needs a look at the pulse grenade's radius logic.